The code is full of redundant conversions: ToString() called on values that are already strings, casts to string on strings, and extra parentheses around literals. They make the configuration-reading and grid-setup code harder to read. I want them gone across the project with behaviour unchanged.

In this form, the XML loop compares this.tag.ToString() to "senha". It copies reader.Value.ToString() into senha. After decoding, it casts senha to a string in a temporary a just to call TrimEnd('\0'). The empty-row fill for dt assigns ("") to each cell. All of these are already strings, so each conversion returns the same value. I drop them and trim senha directly. The same pattern appears in the other form that reads the senha tag, in the logging code, in lerTempo, and in the settings writer, so I clean those up together and keep the style consistent.

The one real semantic difference is null. ToString() on a null reference throws, while a plain == comparison with a null tag just evaluates false. I doubt tag is ever null when a Text node is read, but that needs a check. A test should confirm that the value read from the senha entry in the configuration is the same as before, with trailing nulls trimmed. It should also confirm that an empty table still gets one row of empty strings.